Several methods in the enumerable helpers use local variable names that say nothing about what the variables hold. The enumerable equality comparer uses enX1 and enY2. The indexed-access helpers use a bool named flag. The string-joining routine uses a counter named num. The functor that maps a Pair uses v2 and v3 for its two results. These names make the code harder to read and review, and the numeric suffixes suggest other variables that do not exist. Rename these locals to names that describe their purpose. Behaviour and public signatures must stay exactly as they are.

Several methods here work correctly but use poor local names. In the comparer's Equals, x and y are cast with `as` to IEnumerable<R> and stored in enX1 and enY2. If either cast gives null, plain Equals is used. Otherwise CompareEnumerables.AreEqual is called with comparer.Equals. The suffixes 1 and 2 are unclear, since no enX2 or enY1 exists, so enX and enY read better. The two indexed-access helpers, one generic and one over object, set a bool named flag to lI.Count > index. They use it to decide between reading lI[index] and returning the default, and then return it. It really means the index is in range, so inRange fits. In the joining routine, num counts the elements written so far. It decides when to emit the separator (count > 0) and when to emit the ellipsis and stop (count >= maxNum), so count is the honest name.

I am doing plain renames rather than restructuring. For example, I could collapse the duplicated `return inRange` branches in the indexed helpers, but that would mix a behavioural review into a readability change. The explanatory comment in the joining routine refers to num by name. It has to change with the variable, or it will describe a name that no longer exists.

A sibling change in the functor file follows the same idea. There, m_F1 is applied to p.First and m_F2 to p.Second, with the results held in v2 and v3. They become first and second, which match the Pair components they build. The evaluation order stays the same: First before Second, and m_F2 is not called if m_F1 throws.

These are all locals, so no callers or signatures are affected. The edge cases are ones the existing code already handles, and they must keep working: a null operand in the comparer, index equal to Count in the indexed helpers, and maxNum of zero or a sequence shorter than maxNum in the joiner. Existing tests should pass unchanged. If none exist, a test should pin down the output "a,b,..." for a, b, c, d with separator "," and maxNum 2, plus the out-of-range default return, so that any accidental semantic slip would show up.